The aggregate line classes in this namespace, such as the adjustment line (AdjustmentLineRet) and applied-to-transaction (AppliedToTxnRet) aggregates, inherit from base classes and override members whose names say nothing: Gqj, Gqo, Ufm, UfI, UfL, Ufj, UfU, UfR, fae, fad. A maintainer reading these classes cannot tell which member returns the element name, builds the field list, or writes the add and modify wrappers. I want these shared base types and members to carry descriptive names everywhere they are used, so the code can be read and changed safely. Serialization behaviour must not change.

Right now GqR and Gqc both derive from Gqj, and the names carry no meaning. Ufm returns the XML element name, "AdjustmentLineRet" or "AppliedToTxnRet". UfI builds each field object, allocates the array o on the Gqo base, and fills it while counting with fad. In renderMode 1 the output is wrapped in UfL and Ufj, and otherwise in UfU and UfR. GqR also keeps its TxnLineID string field in an inherited field called fae. The logic holds up, but every reader has to work out these roles again from the call sites.

The fix is a rename across the whole hierarchy, with no behaviour change. Gqj becomes QbRefAggregateField and Gqo becomes QbFieldGroup. Ufm becomes GetElementName and UfI becomes InitializeFields. UfU, UfR, UfL and Ufj become GetAddOpenTag, GetAddCloseTag, GetModOpenTag and GetModCloseTag. fad becomes fieldCount and fae becomes lineId. The names follow what the code visibly does. In GKK, for example, the mod tags just return the add tags, which confirms that one pair wraps add requests and the other wraps mod requests. I could wrap the old names with new aliases or add comments instead, but the members are abstract or virtual and overridden across many classes. Aliases would leave two names for every override point. A clean rename of the base and every override is the honest approach.

Some names stay as they are: the array o on QbFieldGroup, UfP, and the methods x and T used in the indexed special-field accessors in Gqc. I am limiting scope to what these classes override or touch in their init and render paths. Only the casts change in those accessors, from Gqo to QbFieldGroup. I should not guess meanings for names I have not traced.

Because this is a rename of base-class members, everything that overrides or calls them must change in the same step, or the build breaks. That covers GKK, which overrides the four tag methods and InitializeFields and also XS, which becomes RenderWithOwner along with its base call. It also covers GMB, whose UfY becomes GetXml, and Gql, whose fae and faf become lineId and quantity. The purchase order line class that casts to GqW changes too, since GqW becomes QbAggregateField. Comments that mention fad or GqW.W need updating to match. Other subclasses of Gqj elsewhere in the project probably need the same edits, and I will rely on the compiler to find every remaining reference.

There are a few edge cases. Array sizes and field order must stay exactly as they are, because fieldCount indexes into o and index positions matter. That means 12 for the adjustment line, 11 for applied-to-txn, 5 for GKK, 3 for GMB and 18 for Gql. The required-field checks must keep their messages, such as "Required field Adjustment LineId not specified.", now checked against lineId. In Gql, base.o and base.W are still shadowed by that class's own o and W, and the rename must not disturb which field each one points to.

Tests should pin down that serialization is byte-for-byte unchanged. The adjustment line should still open and close with the same tags in both render modes. The 201 error should still fire when the line id is missing in mod mode, or when ItemRef is missing in add mode. AppliedToTxnRet output should still require TxnID. GKK should still throw 201 when neither CustomPrice nor CustomPricePercent is set. Comparing rendered XML for sample objects before and after the rename covers all of this.